The dive count reported for a local logbook database misses dives. It only counts rows in dive_logs. Dives the app now stores only as raw log data, such as dives synced from the cloud, are left out. Accounts holding such dives show zero or too few dives. The count should cover both forms, and a dive that appears in both should count once.

Today the method opens the database read-only. If the dive_logs table has no columns it returns 0; otherwise it returns COUNT(*) over dive_logs. The app probably writes new dives as raw blobs into log_data through UpsertLogData, so a logbook can contain only log_data, only dive_logs, or both. I check each table with GetTableInfo and keep an id query for each one that exists: diveId from dive_logs and log_id from log_data. If neither table exists I still return 0. Otherwise I count over a UNION of those id queries.

UNION rather than UNION ALL drops duplicates, so a dive listed in both tables counts once. That only works if dive_logs.diveId and log_data.log_id hold the same identifier for the same dive, which I still need to confirm. UNION would also merge two different dives that happen to share an id. A test should add raw dives to an account's logbook, as the AddDives helper does, and expect that number back. It should also cover a database with just one of the two tables and one with neither.